The fractal generator is gaining hue and gradient colouring styles, a gradient editor and colour menus. All of them rest on two small building blocks: the multi-colour gradient and the colour-space converter. Neither has direct unit tests. A quiet change to how stops are counted, spaced or mirrored, or to how a colour converts, would only show up as slightly wrong pictures. That is hard to spot and hard to trace. I want focused tests that pin down the rules these pieces follow, so the form-level and fractal-level tests can trust them.

The parts test class already exercises small controls such as the trackbar by driving their handlers and checking values and change counts. The gradient (MCGradient) and the converter (ColorSpaceConverter) are about to carry all of the new colouring. The fractal tests compare rendered pixels against HSL2RGB output and against mixes of gradient colours. The form tests compare stop colours and positions between the gradient and the picker. If the primitives are wrong, those higher tests fail in confusing ways, or they agree with a wrong answer. So I want their contracts written down separately, in two facts.

For the gradient, I pin the count rules first. Setting Count to 0 and then to MAX_COLORS + 1 must leave it at 8, which means out-of-range counts are ignored. Visible stops are spaced evenly: 0 at the start, 1/7 next, 1 at stop 7. SetColor drops alpha, so a colour with alpha 100 reads back as opaque, and I compare with ToArgb. Visible positions map onto the full internal array. After SetPosition(2, 0.5), GetPosition returns 0.5, and the internal POSITIONS[2] holds 0.5 scaled by 7 over 19. That scaling probably reflects count − 1 over MAX_COLORS − 1, and the test writes it as the literal fraction 7 over 19, not derived from Count and MAX_COLORS.

Alternating mode gets its own check. After turning it on, setting colour 4 to red must make every even slot of the internal COLORS array red. Reading a visible odd stop, colour 5, must give the shared odd colour, COLORS[1]. Then RandomPositions, seeded with Random(1) so the test is repeatable, must leave visible stop 3 where it was. The internal array must stay anchored at 0 and 1 and never decrease. A non-decreasing array is what the renderer needs, and an edge slot drifting off 0 or 1 would leave part of the colour map unfilled.

For the converter, one detail worth recording is that the HSL type behaves like hue/saturation/value here. Orange (255, 153, 0) gives H 0.1, S 1 and L 1, not a lightness of 0.5. The test encodes that so nobody "fixes" it and breaks the fractal colours built on it. The round trip must return the same orange, and a hue of 1.5 must come back black, which fixes how an out-of-range hue is treated. For CMYK, red is (0, 1, 1, 0), black has K of 1, and a mid blue survives the round trip. The adjusting conversion folds K into the inks, so (0.5, 0, 0, 0.5) becomes (0.75, 0.5, 0.5, 0).

Lab needs tolerance. White is about (100, 0, 0) to one decimal. A round trip of (40, 120, 200) may lose one step per channel, so I use ranges. Yellow's B comes out exactly 70, which suggests rounding or clamping that I pin as it is. The adjusters use value-style semantics. SetBrightness and ModifyBrightness of red by 0.5 both give (128, 0, 0). Saturation 0 gives white. Halving the saturation gives (255, 128, 128). SetHue 1/3 gives pure green. ModifyHue on orange by 2 gives a hue near 0.2, so it scales the hue rather than adding to it.

Nothing else in this file needs to change beyond importing the ColorSpace namespace and adding a small helper that converts a colour to HSL. Filters is probably already imported for the existing parts. The tests read public fields like POSITIONS and COLORS directly, so those need to stay reachable from the test project.